Choosing the process-operation command with no row selected in the list, or with a row that is not an operation container, throws an exception instead of doing nothing. That action should quietly do nothing in those cases. The delete handler's comment should also describe its actual removal behaviour.

Right now the handler hides MainForm and takes myListBox.SelectedItem as a TreeElement<IItem>. It then hard-casts item.Value to OperationContainerItem before looping over container.Operations to find ProcessOperation2 entries. With no selection, item is null and item.Value throws. If the selected element holds some other IItem, the cast throws InvalidCastException. I am switching to a null check on item plus an "as" cast, and returning early when there is no container. This covers both cases in one place and avoids wrapping the loop in a try/catch. One thing still needs a look: MainForm.Hide() runs before the early return, so I have to check whether the form is shown again on that path.

The summary on myDeleteToolStripMenuItem_Click currently says the row is removed from _items by its list index. I am rewording it to say the selected row's element is removed, and that nothing is removed when no row is selected. I still need to confirm that the method body really does this. Tests should cover three cases: no selection, a selected non-container item, and a real container.